In the ribbon gallery's keyboard navigation, each item stores its row position and its position within that row in two fields named `ul` and `b`. The names say nothing about what the fields hold, so the up, down, left and right hover-movement code is hard to read and risky to change. I want these fields to have descriptive names that state what they mean. Behavior must stay exactly as it is. This is part of a wider effort to give the ribbon navigation and layout code readable names.

Right now the code that builds the rows walks the items, appends each one to the current row list, then sets `((JNSAQ)jnsw).ul` to `this.rows.Count` and `b` to `list.Count - 1`. That is, `ul` records which row the item will land in, and `b` records its column within that row. The four navigation handlers read these two fields off the `JNSAQ` cast of `HoverItem`. Moving up and down starts one row above or below (`ul - 1`, `ul + 1`) and keeps the same column `b`. Moving left and right index `this.rows[current.ul]`, return early when the row holds a single item, and scan from `b - 1` downward or `b + 1` upward. None of this logic is wrong. The problem is that a reader has to work out from the assignment site what `ul` and `b` mean.

I'll rename them to `rowIndex` and `groupIndex` and change every read and write in this file. I choose a straight rename over adding wrapper properties or restructuring the row bookkeeping, because the goal is readability with no change in behavior. The sibling files being cleaned up at the same time follow the same pattern, for example `a` becoming `FindItem`, `GetContentHeight` and `GetLayoutItem`. One small catch: the up and down handlers already use a local loop variable named `rowIndex`. That local is a bare variable, while the field is always accessed through a `JNSAQ` reference, such as `current.rowIndex`, so they don't collide. Still, I should be careful not to mix them up.

The fields are declared on `JNSAQ`, so their declarations have to be renamed too. I also need to search the whole project for any other uses of `ul` or `b` on `JNSAQ` outside this file. The name `b` is common, so that search needs care. No test should see a difference. Any existing navigation tests that check the hovered item after arrow keys in a multi-row gallery should still pass, including rows with only one item and ragged last rows.